When the product list's view is set up again (for example after returning to the screen), the modifier and bundle side panels stop behaving correctly. The fragment the product list talks to is a fresh instance, while the panel that is registered and shown is the one from the first setup, so updates are sent to an object nobody sees. The product list should always work with the panel fragments that are actually registered. The product-view layout switch and the menu-item comment also need tidying.

In the view initialisation, ModifierListFragment and BundleListFragment are assigned a brand-new instance every time. Right after that, the Fragments dictionary is populated only if it does not already hold an entry for Resource.Id.modifierLayout or Resource.Id.bundleLayout, as the existing comment says, to avoid duplicate registration. So on the second and later setups the dictionary keeps the original fragment while the property points to a new, unregistered one. Anything the product list then does through ModifierListFragment or BundleListFragment acts on an orphan rather than on the panel that is actually hosted.

I want to keep the once-per-container registration, since it is clearly intentional, and make each property take its value from the dictionary when an entry exists, creating a new fragment only when there is none. The alternative of always replacing the dictionary entry would undo the deduplication and probably cause the container to swap fragments on every setup. The `as` cast yields null if some other fragment type were registered under that id; I don't expect that, but it is worth checking that nothing else writes those keys.

Two smaller fixes go along with this. The switch on ProductView calls .Value, yet ProductView is probably a plain enum rather than a nullable, so I switch on it directly; I should confirm the settings type. The menu comment should explain why the collection item sits at index 2: the Clear bar item adds no menu item. A test should run view initialisation twice and check that ModifierListFragment and BundleListFragment are the same instances stored in Fragments.